The SimTraffic views code that starts a recording no longer builds. Where it creates drawing surfaces for the map bitmap and the window, the name `Graphics` is taken as the project's own `SynchroStudio.Graphics` namespace instead of the drawing type. Recording must compile again and work as before.

When recording starts, this method sizes the frame buffers and creates two GDI+ drawing surfaces. One comes from `_mapBitmap` and the other from the window's handle. It then sets `IsRecording` and starts the record task. The code sits in `SynchroStudio.SimTraffic.Views`, and the product also has a `SynchroStudio.Graphics` namespace (the map settings window uses `SynchroStudio.Graphics.NetManagerHelper`). C# looks up a simple name through the enclosing namespaces before it considers types brought in by using directives. So the bare `Graphics` here resolves to that namespace, and `Graphics.FromImage` and `Graphics.FromHwnd` fail to compile.

I can fix this in one of two ways. The first is a using alias for the drawing type. The second is to write out `System.Drawing.Graphics` at the two call sites. I'll take the second: it is local, and no later import can make it ambiguous again. The declarations of `_mapGraphics` and `_windowGraphics` probably use the bare name as well, so I still need to check them, and any other bare `Graphics` in this file. Nothing changes at runtime, so the checks that matter are a clean build and a recording that still captures frames.